The achievement checks in AchievementHandler repeat the same read-compare-unlock block six times. Only the preference key, the threshold and the achievement ID differ between them. The city and village checks also write their threshold as "> 10", while the dog-level checks use ">=". That makes the rule for "finished level 10 of a theme" harder to read and easy to get wrong when adding new achievements. I want every one of these checks to follow one consistent form, unlock exactly the same achievements at exactly the same saved values as today, and be easy to extend.

Each public check in the handler reads one integer from PlayerPrefs and compares it with a fixed number. If the comparison passes, it calls AdsManager.mee.UnlockAchivement with one GSConfig achievement constant. UnlockedDogs, Level5Check, Level10Check and Level15Check read pref_sCurrentDogLevel with ">=" against 12, 5, 10 and 15. CompletedCity and CompletedVillage read pref_sCityUnlocked and pref_sVillageUnlocked with "> 10". The pattern is identical every time, so the real content of each method is the triple of preference key, threshold and achievement. That triple sits inside boilerplate, and the two mixed-in strict comparisons stand out as possible mistakes when they are not.

I'll add a small private helper that takes the preference key, a minimum value and the achievement ID. It applies a single ">=" test and unlocks when the test passes. Each public method becomes one call to it. I keep the public methods and their names rather than folding everything into a table or one generic public entry point. Other code probably calls these methods by name, possibly from UI events or other scripts, so those callers need a look before any broader rename and should not have to change. The theme checks move from "> 10" to ">= 11". PlayerPrefs.GetInt returns an int, so the two are the same for every possible stored value. The comment on CompletedCity then only needs to say that winning level 10 opens "level 11", since the threshold shows the rest.

Edge cases stay as they are. A missing key returns 0, which is below every threshold, so nothing unlocks early. Calling a check repeatedly still calls UnlockAchivement each time it passes, exactly as now. A test should set each pref at its threshold and one below it. It should confirm that exactly one unlock happens at the threshold and none below, and that the right achievement ID is used. For city and village that means 10 gives no unlock and 11 does.